Test classes that inherit the ORM test database base class cannot call System.IO's `File` unqualified, because the base class's database-path constant is also named `File`. Upcoming Excel export and upload tests read files, so the base class needs to stop shadowing that name.

The base class declares a public constant `File` holding "orm-test.db". Within its own body, every file operation has to be written as System.IO.File to get past that constant. The new Excel tests inherit the base and call File.OpenRead on the exported sheet. In a derived class, name lookup finds the inherited constant before the System.IO type, so that call does not compile. One fix is to make each derived test spell out System.IO.File. That is noisy and easy to forget in the next test, so I'm renaming the constant to something specific, `DbFile`, instead.

After the rename, the base class can use File.Exists, File.Delete and File.ReadAllText directly. `Path` is already used unqualified, so the System.IO namespace is probably imported already. The connection string in Open has to use the new name too. I still need to search the other test classes for any use of TestDb.File and update them. The database path itself stays the same. The check is that the test project compiles and the existing tests still create and open orm-test.db.